The rule tests for the data layer pin the wrong things. The half-up rounding cases cannot tell half-up apart from the other common rules: -2.5 gives the same answer under round-half-to-even, and 2.345 gives the same answer under away-from-zero. The "unknown codes" test also mixes unrelated checks. It fixes a field-name lookup, and it treats a NullReferenceException from GetData.GetDataValue as expected behaviour.

What is wanted is tests that state the rounding rule exactly and that cover only what an unknown list or report name returns.

RoundValue_HalfUp has three cases now: 2.345 at 2 decimals gives 2.35, -2.5 at 0 gives -2.0, and 2.5 at -1 gives 3.0. None of them proves "half up toward the larger number". Banker's rounding also turns -2.5 into -2. Rounding away from zero also turns 2.345 into 2.35. A case like -0.035 at 2 decimals does separate the rules. Half up toward the larger number gives -0.03, while both to-even and away-from-zero give -0.04. I replace the two weak cases with that one. I keep 2.5 at -1 giving 3.0, because it pins what a negative decimal count does. A doc comment should say all of this in words.

Because -0.035 is not exact in binary, the test keeps its 9-digit precision on the comparison. If RoundValue works on the binary value and not on a decimal one, the case may behave differently, so that needs a look.

UnknownCodes_GiveTheirOwnAnswer currently asserts three unrelated things. It asserts that ErrorCatch.GetCHFieldName maps "RankNo" to a Chinese label and passes other names through. It asserts that the three CreateDataSet variants give an empty DataSet for an unknown name. It asserts that GetDataValue with an unknown code throws NullReferenceException. I should not write that crash into a test as the intended answer.

I narrow the test to the empty-DataSet behaviour of SelectData.CreateDataSet, BAReport.CreateDataSet and BAReport.CreateDataSet_MR, and rename it to match. The class summary then stops promising anything about failures. Whether the field-name lookup deserves its own test elsewhere is still open.